A GEPSGrid's GridSetting is only a plain base grid setting, never the GEPS-specific GEPSGridSetting, so GEPS code cannot get the grid's setting with its own type without casting. Record grids also have no GEPS-specific setting type. GEPSGrid.GridSetting should return a GEPSGridSetting, and GEPSRecordGrid should expose a GEPS record grid setting type.

Today GEPSGrid only adds the CustomRowNo hook. Its setting comes from the base GSPDBGrid, which creates a GSPDBCustomGridSetting in a readonly field. GEPSGridSetting exists but nothing ever creates it for the grid. I could hide GridSetting with a new property backed by a second field in GEPSGrid. That fails because the base grid subscribes its rebind to FGridSetting.Changed and reads FGridSetting for captions and field settings, so the two instances would drift apart. The base should build its setting through a virtual CreateGridSetting called in the constructor. GEPSGrid overrides it to return a GEPSGridSetting, and a new-typed GridSetting casts base.GridSetting. The cast always holds because the factory guarantees the type. Calling a virtual method from the constructor is acceptable here because the override touches no subclass state.

For record grids I add a GEPS record setting class derived from GSPDBRecordGridSetting and use it as the type of GEPSRecordGrid's setting field and property. It stays separate from GEPSGridSetting because the two have different bases. A test should check three things: GEPSGrid.GridSetting is a GEPSGridSetting and is the same instance the base sees, a change to the setting still rebinds an active grid, and GEPSRecordGrid.GridSetting has the new record setting type.